Constructing a LocalizationPair through its (id, localizationCode) constructor does not reliably set those fields. The native constructor is invoked on a struct, so its fields should end up holding the given id and localization code. Code that builds pairs depends on those values being correct.

The managed constructor of LocalizationPair, a value type, packs id and localizationCode as IL2CPP strings. It then calls il2cpp_runtime_invoke on the .ctor method info, passing Il2CppObjectBaseToPtrNotNull(this) as the instance. That pointer is the boxed object, header included. For a value type's instance method, IL2CPP expects a pointer to the raw value data. The constructor therefore writes its fields starting at the header rather than at the struct's fields. The fix is to pass il2cpp_object_unbox of the boxed pointer. Keeping the box and offsetting by hand would hard-code the header layout here, whereas the runtime's unbox call does not.

The test host's .ctor body also has to change. It currently wraps call.This directly in a LocalizationPair proxy, which only matched the boxed pointer. Once the ctor receives the unboxed value, the host must step back by Host.HeaderSize so the proxy writes through the box. A test should construct a LocalizationPair with known strings and assert that id and localizationCode read back equal. The other invoke sites in this type probably need the same look if they pass `this` to instance methods.